A customer return rung up at the POS (the silk scarf, qty 1) currently comes through as a negative sale. It shows up as a minus line in the website's sales upload and is counted in the uploaded sales total. A return should not look like a sale. The website upload should carry only real sales, and the vendor should be credited for the return separately. The website test for the November sample needs to reflect this.

Today the website upload for the November sample reports sales=10. Its SalesList holds the scarf twice, once as 1002=10 and again as 1002=-10. The POS import keeps that return as a row with quantity -1 and price 28. From there it moves through every downstream consumer as an ordinary sale with a negative sign. That is why it reaches the website upload and also folds into the payout reports. Nothing in the row marks it as a return. The only signal is the sign of the quantity, and the import mangles the price as well.

I want the import to keep the return's real figures: quantity 1 at the tag price of 25. The return would then be told apart from a sale by what it is, not by its sign. It could then be handled on its own: entered as a vendor credit for Anna Becker (Silk Scarf, 10.00, Main Street Store) and left out of the SalesList upload. Filtering on negative quantity in the upload alone would be tempting, but the return would still be a negative sale everywhere else, and the credit would have no clean source. How the return is flagged in the Sales table still needs a look.

For this test, the upload should report sales=9 and list the nine remaining sales without any 1002=-10 entry. The original 1002=10 sale stays, and the other lines keep their order. The comment should say the refund is not uploaded. The POS, financial and report tests move with this: the stored row, the vendor credit, and the payout and department totals.